In the wallet flyout, the tip tier buttons get their label by localizing "Tip {0}" with no amount and then filling in the amount with a plain string.Format. Translations of that text never see the amount. If a translation uses braces or placeholders differently, the label can come out wrong or fail to build. The label should be localized together with its amount, as the other flyout texts already are.

Right now AddTiers takes a format string. For each entry in ViewModel.PriceTiers it calls string.Format(format, price.FormattedAmount) to build the ToggleButton content. ViewBalance and LowBalance pass "{0}". TipSummary passes L.Localized("Tip {0}"), which is a localized string used as a format pattern. Elsewhere in the same switch, amounts go into L.Localized as arguments, as in the LowBalance text built with ViewModel.Total?.FormattedAmount. The tip label is the one place that skips this. Its output then rests on string.Format rules applied to translator text, not on whatever the localizer does with arguments.

I'll change AddTiers to take a Func<string, string> that turns the formatted amount into the label. Tip becomes amount => L.Localized("Tip {0}", amount), and the plain cases pass the amount through unchanged. I could keep a pattern and hand it to the localizer, but that only works for the tip case. A function lets each state build its label however it needs. The IsChecked and Click wiring stays as it is. I should check that Func resolves in this file. A test should check the TipSummary label against the localized "Tip" text with the amount, and that the other two states show only the bare amount.